The test for closing the Sexo combo's "Configurar Lista" window repeats, line for line, the setup already used for the diagnosis combo in the clinical-history tests. If that setup changes, both copies have to be fixed. There should be one reusable step that both tests call. Separately, the H9 comment sits above the wrong test (T12) and needs to move to the test it describes.

In the patient test for T12, the code gets the "cmbpacanexo_8" combo and calls the non-public SetSourceControl of its ContextMenuStrip by reflection to mimic a right-click. It then sets Entorno.Cuando to press "TBtnCerrar" when a FormTablaTipo opens, chooses "NuevoMenuItem" from "CMCombo", and asserts that no FormTablaTipo is left open. The clinical-history test for "cmbhisdiagnosticomedico_3" runs exactly the same steps. I want a single Friend Shared helper in HistoriaClinicaTests that takes the form and the combo name, next to ElegirMenu, which the patient test already calls through that class. Keeping the Mono SetSourceControl explanation with that helper records it once.

Each test still opens its own ficha and tab and keeps its own Assert.Empty(Entorno.Mensajes) after the Using. The helper covers only the right-click, the close and the check that the list closed. The patient file probably still needs its BindingFlags import for other code, which I need to check. The stray H9 comment sitting above the T12 test moves down to ConsultasListaLasCitasDelPaciente. Both tests should go on pinning down the same two things: the list window ends up closed, and no message boxes appear.